The overlay that sits on top of the OpenGL map view does not follow when the host window is moved. It stays where it first appeared. Separately, placed pins disappear when an overlay layer is removed, even though they belong to no layer. Both should be fixed: the overlay should track the window, and pins should survive layer removal.

On load I set overlay.Owner to Window.GetWindow(this) and call placeOverlay once. After that, nothing repositions the overlay when the owning window moves, so it drifts away from the control. The fix is to subscribe to the owner's LocationChanged event and call placeOverlay from it. Window.GetWindow can return null, for example when the control is hosted outside a normal window, so I only subscribe when Owner is non-null. The loaded flag guards this code, so the handler should only be attached once. Resizing is probably a separate path and still needs a look.

For pins, addPin builds a WPFPushPin with LayerName set to the pin name but leaves LayerID at its default. Layer removal probably matches on LayerID, and the default likely collides with a real overlay layer. That would take the pins out along with it. Setting LayerID to -1 marks a pin as belonging to no layer, and I'll add a comment saying so. A test should check that moving the window repositions the overlay, and that removing an overlay layer leaves pins in place.